HelpCommand keeps the name the user asked help for in a field simply called CommandName. That reads like the help command's own name and may clash with a similarly named member on the base class. The field should clearly mean "the requested command name", with help output and errors unchanged.

Right now HelpCommand stores the first value of the name argument in a private field, CommandName. It passes that to BaseCommandFactory.GetCommand and puts it into the "does not exist" and "has no help" exception messages. A field with that name inside a class that derives from BaseCommand invites confusion with the command's own identity. If BaseCommand probably exposes something called CommandName, the field may also hide it. Someone reading the code could easily think it holds "help" rather than whatever the user typed.

I'll rename the field to RequestedCommandName and update every use in this class: the assignment, the factory lookup and both exception messages. I'll keep it a private string field and leave its String.Empty default alone, so this is a pure rename with no change in behaviour. I still need to check that nothing else in the project refers to the old field name, and whether the base class declares a member it was hiding. A test should pin down that asking for help on a missing command still produces "Command \"x\" does not exist." with the same text.